The chart panel's right-click menu has nowhere to offer chart studies such as moving averages, oscillators, volatility bands, volume studies, trend tools, price levels, statistics or custom scripts. Users want those studies grouped by kind under the menu's Tools section. Existing drawing tools and their groups must keep their current numeric identities.

Two enums in com.TalnoNor.Trading.cache.Tools need work. The group enum has only the drawing groups such as Patterns, ElliottWaves and Misc, and ends in None. The tool enum ends in ValueChart, the data tool that the analysis menu's profile entry toggles. Neither enum holds anything for studies, so the context menu has no way to name a study or its group. I am adding MovingAverages, Oscillators, Volatility, Volume, Levels, Statistics and Custom after None. That keeps the numeric values of the drawing groups, in case something stores or compares them. I am also adding the study tools (Sma through Formula) after ValueChart. A separate study enum is possible, but the menu already works through these tool and group types, so extending them keeps one dispatch path.

There is no Trend group, so Ichimoku, SuperTrend, ZigZag and LinearRegression need to sit under one of the existing groups. That placement still needs a check in the menu code. VolumeProfile is a new study distinct from ValueChart, so I must not confuse the two. Any switch over these enums probably needs a default or new cases. Tests should check that the old members keep their values and that every new tool maps to exactly one group.